The settings-loading code that reads company branding from the ini file wraps string values in explicit string casts. The value is already a string, so each cast is noise that makes the colour-parsing code harder to read. The wanted outcome is the same colours and behaviour, with no casts that do nothing.

When the company branding is loaded, the code reads "Color" and "FontColor" through ini.GetStrValue with defaults of "#FFF0F0F0" and "#FF000000". It then casts each result to string before passing it to the BrushConverter. A few lines later, "Title" comes from the same method and is assigned straight to lbProductName.Content with no cast. That suggests, and the method's name supports it, that GetStrValue already returns a string, which would make the casts redundant. I still need to confirm the return type before dropping them. If it turned out to be object, removing the cast would not compile.

Removing the casts leaves the flow unchanged. An unreadable colour still makes ConvertFrom throw. The catch still skips all the later settings, so they keep their XAML defaults. The margin still takes only left and top from the file. Other files probably hold the same kind of redundant conversion. The Process.Start calls on tbEmail.Text and tbWeb.Text call ToString() on a string, and I am tidying those in the same pass. A test only needs to check that valid and invalid colour values behave as before.